In the budget forecast grid, a month that is blocked for a row can still be typed into. Any month column with an underscore in its key stays editable unless the key ends with "KBS". Once a month is blocked for a row, its cells in that row should not accept input. After the month is unblocked, editing should work again as before.

Right now the column setup loop sets `CellActivation` per column. A key containing "_" that does not end in "KBS" gets `AllowEdit`, and everything else gets `NoEdit`. Nothing looks at the row, so the per-row lock value the data carries as `{month}_IsBlocked` has no effect on editing. I would rather not make the whole column read-only, because blocking applies per row. So after the column-level setting, I go over `ugData.Rows`. For each row whose `{month}_IsBlocked` cell value equals `true`, I set that row's cell activation to `NoEdit`. Comparing with `true.Equals` handles a null or DBNull value without a cast.

This depends on an `_IsBlocked` column existing for every prefix before "_". If some key such as `KBS` columns lacks one, the lookup probably throws, so that needs a look. The loop also needs to run again after block or unblock reloads the data. A test should block month 1 for one area and check that typing into 1_OB fails while 2_OB still works. It should then unblock and confirm the typed value is saved.